The gas table form code puts explicit casts on plain literals when it sets the ISL default for new rows (on both Mono and .NET) and when it checks or clears the Select column. The casts add noise and suggest a type conversion happens when none does. They should be dropped so the code reads plainly, with no change in what the grid stores or shows.

In the setup code, `table.Columns["ISL"].DefaultValue` is set to `(Int32)1`. In `dgvGasTable_DefaultValuesNeeded`, the cell "ISL" gets `(Int32)1`. The two select loops write `(Boolean)true` and `(Boolean)false` into the `Language.GT_COL_Select` cells. In C#, the literal `1` is already an `Int32`, and `true` and `false` are already `Boolean`. All of these targets take `object`, so the value is boxed either way. The boxed runtime types stay `Int32` and `Boolean`, which means the casts do nothing.

Removing them keeps the values identical. The one thing I care about is the ISL column's declared type. If that column were something other than `Int32`, `DefaultValue` would need a matching type. But the current code already supplies an `Int32`, so dropping the cast cannot make that worse. I am only touching the casts in these spots. Other casts elsewhere, such as the `(String)` on the gas name inside `String.Compare`, do real work or need a separate look. I leave those alone, and I change no logic in the select/deselect conditions.

A test should check three things. A row added through the grid's new row, through either the event or the column default, still ends up with ISL equal to the integer 1 of type `Int32`. Select-all marks every non-new row's Select cell `true`. The Isobutylene-only pass sets Select to `false` on rows whose gas name is a string other than Isobutylene, compared without regard to case.